The APU panel has no way to push the current project to the cloud. Users should be able to save the selected project to their chosen organization from the panel. The panel should show plain status text for success, revision conflicts or errors, and should reject the save when no organization is chosen.

The panel already knows how to resolve the selected organization through ResolveSelectedOrganization and the project UID through ResolveSelectedProjectUid. It also builds an export request with BuildCalsavexCloudServiceExportRequest. What's missing is a click handler that ties these together and calls ExportProjectAsync on CalsavexCloudLicenseService. I'll add an async void handler, since WPF event handlers have to return void. I'll wrap the whole body in try/catch so a network or service failure becomes a message in ApuStatusTextBlock instead of crashing Rhino. I'll keep ConfigureAwait(true) so the status update runs back on the UI thread.

Edge cases: with no organization selected, the handler returns early with a Spanish message. A conflict in the acknowledgement gets its own message that includes ack.Message. Success shows the saved revision and project UID. The XAML button still needs to be wired to this handler, and that needs a look. The service is constructed here with "norvilin" as its argument. I still need to check whether the panel already holds a shared instance it should reuse. A test should confirm three things: no call happens without an organization, the conflict and success messages are worded differently, and exceptions end up as status text.